The Glow and EyeGlow config entries cap their values at a hardcoded 5, separate from the maximum glow the look rendering itself supports. The two limits can disagree or drift apart. The settings should accept exactly the range the rendering allows, kept in one place.

Right now, in the per-type binding loop, both `type.Glow` and the eye-mask-only `type.EyeGlow` use a `ConfigDescription` with `AcceptableValueRange<float>(0f, 5f)`. That literal 5 is a second copy of the glow ceiling. The look side, `LookSpec`, has its own notion of the maximum. If someone changes one and not the other, the config manager's slider either lets users pick values the look clamps anyway, or stops short of what the look could show. I'll bind both ranges to `LookSpec.MaxGlow` so there is one source of truth. I'll keep the lower bound at 0 and leave the 0.3 and 0 defaults and the description texts as they are.

I still need to check that `MaxGlow` is a compile-time or static value that is usable here and that both defaults fall inside it. Existing user configs above a smaller cap would be clamped by BepInEx on load. A test should assert that both entries' acceptable range ends at `LookSpec.MaxGlow`.